When an order is made outside the route and the lost-sale option is enabled, the order's visit for today is never found, so the visit is not relinked and no lost-sale record is written. Any visit of the order dated today should match.

The lookup for the order's VISITA currently requires f.DATA == DateTime.Now together with ID_PEDIDO equal to ped.PEDIDO_ID. DateTime.Now carries the current time down to fractions of a second, so a stored visit date will practically never be exactly equal to it. The query returns null, and the branch under visita != null is skipped. What I actually want is "a visit for this order dated today". I also want the comparison to stay translatable by the ORM.

I'll compute DateTime.Today and the next midnight once, then filter with DATA >= today and DATA < tomorrow. This half-open range covers visits stored at midnight and visits stored with a time component. A tomorrow-midnight visit stays excluded. Comparing f.DATA.Date inside the lambda might not translate to SQL, so I avoid it. A test should insert visits at 00:00, at mid-day, and at tomorrow's 00:00, then check that only the first two are picked up.